The virtual steering wheel cannot be tested. The test host can only tap or hold a control in place, so a test has no way to turn the wheel and steer. I want a test that drives the car a full lap with the wheel, following the track as it appears on screen, without ever going the wrong way. The script runner should also be able to drag.

Right now GameHost.Hold puts a finger on the centre of the target, sends Stationary touches for as many frames as the given seconds take, and then ends the touch at that same point. A wheel needs the finger to move, so I'll turn Hold into a general Press that takes a move vector. The touch gets moved along linearly over the frames using the phase Moved, and it ends at the point plus the move. Hold calls it with a zero move, so it still sends Stationary and behaves as before. Drag passes DX and DY. The frame loop changes to count from 1 through frames, which makes the last step land exactly on the full move. The script parser gets a "drag" verb with an optional duration that defaults to 0.5 s, and the usage text explains it.

Find needs a fix as well. It compares t.name directly, or checks whether the path ends with "/name". If I prefix the path with "/", one check covers both a bare name and a partial path. For the test, I set the control type to VIRTUAL_WHELL and skip the tutorial. Then I drag "Wheel" toward the screen position of the circuit point three steps ahead, 80 pixels at a time, for up to 120 drags. The test asserts that no drag fails, that wrongWay never turns on, and that exactly one lap is counted.